On the map-pick screen, a drifting object that leaves the view on the edge it heads toward should reappear on the opposite edge and keep moving the same way. It should not turn back at the edge it left. The current check is too loose to guarantee that.

The existing test moves the object `c` past the edge it is heading to, at 40 times the sign of its speed. After one frame it only asserts that the absolute x is 31 and that the speed sign is opposite to the sign of x. That passes in two cases. The object may be placed at 31 on the same side with its speed reversed, which is a bounce. Or it may be placed at -31 on the far side with its speed unchanged, which is a wrap. Those are visibly different behaviours. The comment even says "upstream", which reads like the bounce. I want the wrap, so the drift looks continuous in one direction.

I record the direction as `way` before moving the object past the edge. After the frame I assert that x is -31 times `way` to two decimal places and that the speed sign still equals `way`. That rules out the reversal. The respawn logic in the object's own script probably needs to match this: teleport to the far side and keep the speed's sign. That code still needs a look. The fog-sprite wrap checks that follow stay as they are.